The bill statistics screen's test checks the totals for a saved bill, but it never exercises the two actions a user takes on that row: printing it and exporting it to PDF. A break in either would go unnoticed. The test should confirm that printing the selected bill produces its printout, and that exporting writes the bill's PDF into the folder configured for the account.

The test already reloads the summary with "tailai" and asserts the sold amount and the extra-income figure for the new bill. I want to go further in the same scenario. On the "gv_daluu" grid I focus the row whose ID matches the bill, then call "link_in_Click" inside SoLieu.In, which captures the printed output. I assert that the output contains the bill number "N" + Ten. That seems the most direct check that the printout is for the right bill and not just any non-empty page.

The PDF export is trickier. "xuatpdf" writes into the folder held in ThuMucPDF2 of Main_Form._dtCauHinh. I don't want to write into a real configured folder, and the table may have no rows. So I copy the table first, add a row if it is empty, and point ThuMucPDF2 at a fresh temp directory named from Ten. After the export I restore the copy, so later tests see the original configuration. The export may place the file in a subfolder, so I search the temp folder and everything under it. Then I assert there is exactly one file named "TOA N" + Ten + ".pdf". Requiring exactly one file also catches an export that writes the PDF into two folders or under the wrong name.